In the tests, the Profinet IO app's hardware key comes from a value typed straight into the simulated device. That is not where a real reader gets it. The key the app shows should come from the reader's own serial number, so the test checks what a real device would report.

Today the test installs a `SimulatedProfinetIO` with `HardwareKey` set to "HW-0042". It then asserts that `AppProfinetIOViewModel`, after `DoOnActivate`, shows that exact string, with an empty licence key and `LicenseType.NoLicense`. Because the simulation is handed the answer, the test proves only that the view model copies a field. I want the simulated device to build its hardware key from the reader it sits on. I probably need to drop the settable key from the simulation rather than keep it next to the new path. A settable value would let tests pass with keys the device could never produce.

The test then installs a plain `SimulatedProfinetIO` and sets `_fixture.Reader.HardwareIni` to a `[global]` section with `ReaderSerialNumber=20240042`. It expects "RRU4-2024-0042", still with an empty licence key and `NoLicense`. The fixture resets `HardwareIni` to an empty string on each fresh reader, so the ini should not leak into other tests. How the simulation should behave when the ini has no serial number still needs a look.